The MaterialTableManager partial class reaches its settings and state through a layer of opaque forwarding properties. D7VBWQ3LcH forwards to the material settings, qCsBnDKrtS to the statistics handlers, and others do the same for the category indexes and the table setting. The list of already-counted pipe ids goes by both GYOBpJnyRo and _llzIds, over a field called _numbers. This makes the duct, pipe and fitting statistics code hard to read and review. The code should use the real field names directly, and the id list should have one clear name. Behaviour must not change.

In this file, the duct curve and duct fitting statistics go through D7VBWQ3LcH for every settings check. Those checks cover the OST_DuctInsulations, OST_DuctLinings, OST_DuctCurves and OST_DuctFitting selections, IsMergeFitting, and the SelectDuctSystem filter. The handler lookup in the element loop goes through qCsBnDKrtS. Each of these is an expression-bodied property in another part of the partial class that only returns _materialSetting or _statisticsHandlers. The properties add no logic. They just hide which field is being read, and the same names are also used in other parts of the partial class.

I'll delete that whole block of forwarding properties and point every caller at the backing fields. In this file, that means _materialSetting and _statisticsHandlers. Elsewhere, CreateRow needs _categoryIndexes and _tableSetting.Cols, the pipe-system filter and the PipeStats and PipeFittingStats checks need _materialSetting, and T16BFNFbuj needs the same. The id list is messier, because GYOBpJnyRo and _llzIds both alias _numbers. I'll rename the field itself to _llzIds and document it as the pipes and fittings already counted with a fitting chain that ends at a sprinkler. That leaves one name, and PipeStats's skip check and its comment use it. An alternative is to keep the properties and give them readable names. But that still leaves two names for every piece of state, so it isn't worth it.

The other method aliases, such as CLnB6I38x5, ascB3EONc2, kfuBMovPAR and vyqBHRS0a5, stay for now. They forward to real methods in the same way, but renaming them is a larger, separate step. Every changed spot is a plain property read that becomes a field read, so conditions, ordering and yields stay as they are. For ducts, insulation and lining rows are still produced before the duct row, and the duct row still appears only when OST_DuctCurves is selected. An empty SelectDuctSystem still lets every fitting through. The handler lookup still guards against a null extractor, because insulation and lining categories map to null handlers. Anything that used the deleted names from another partial file would stop compiling, so a project-wide search for each old name is needed before I finish.

Tests should confirm that output is unchanged. Duct rows with insulation and lining selected should come out in the same order as before. Fittings with IsMergeFitting off should still give one row each. With IsMergeFitting on, a fitting with a non-empty duct system filter that excludes its system should yield nothing. A pipe whose id is in _llzIds should yield no rows at all, including insulation.